In the dictionary add forms, the user name and timestamp written onto a newly added row do not reliably appear in the bound read-only boxes until something else refreshes the form. They should show as soon as the row is created, the same way in every form.

After AddNew, each form writes Uzytkownik and Aktualizacja straight into the DataRowView and then calls bs.ResetCurrentItem(). That only raises a change notification for the current item, and the bound boxes probably still miss values set directly on a fresh row. bs.ResetBindings(false) makes every binding re-read its value, and the false keeps it from treating this as a schema change. I am swapping the call in every add form and updating the comments that name ResetCurrentItem, so the forms behave the same. A test should add a new row and check that the user and timestamp boxes show the stamped values straight away.

In the same forms, FindNew wraps ReturnSingleValueFromSQL in Convert.ToInt32. I am changing these calls to a typed ReturnSingleValueFromSQL<int>, which I still need to confirm exists or to add. The important case is an empty table or JK. There MAX(LEN(Symbol)) gives NULL, and the comments expect 0 so the existing floors of 1 or 2 apply. Convert.ToInt32 gives 0 for a plain null but throws for DBNull, so I need to check that the typed call returns 0 for both. A test should cover an empty table.